In the super fight, the Hulk's hit animation plays at 1.5x speed, but the hit state is only reset after the clip's full unscaled length. He sits frozen for about a third of that time before returning to idle and accepting the next hit. The reset should come when the sped-up clip actually ends.

In the hulk case of the hit switch, the code sets "hit_hulk" on track 0 with TimeScale 1.5f. It then reads Animation.Duration from the current entry and passes that value to ResetHitState. Animation.Duration is the clip's length at normal speed, so the reset fires later than the playback ends. The existing comment already says this: a 1.5 s clip finishes in 1 s, but idle is scheduled after 1.5 s. The fix is to divide the duration by the same 1.5 factor that was applied to the track. The branch before it is left alone: it passes hitAnimDuration straight to ResetHitState and sets no time scale of its own.

The same scheduling pattern is used twice in the Hulk's own fight class, and both places need the same division so the two screens behave alike. A test should pin down that after one Hulk hit the track returns to idle and hitInProcess clears at about Duration / 1.5, not at the full duration.